In the scan event handler, the local that holds the cast `DoWorkEventArgs` is named `we`. That name is cryptic and reads like a pronoun, so the cancellation logic is harder to follow. Give it a descriptive name so readers can tell it is the background worker's work arguments.

The handler casts `e.Userdata` to `DoWorkEventArgs` and stores it in `we`. In the cancellation branches it sets `e.Cancel` and `we.Cancel` side by side whenever `loadWorker.CancellationPending` is true. With one-letter-ish names, `e` and `we` are easy to confuse, and `we` gives no hint that it is the worker's arguments. Setting its `Cancel` is what makes `RunWorkerCompleted` report a cancellation, so mixing it up with `e` would matter. I'll rename it to `workArgs`, which matches the comment above it.

This is a rename of a local only, so behaviour stays the same. I need to update every use in the method: the declaration and both cancellation branches in the switch. I should also check the rest of the method for any further `we` reference so it still compiles. No test needs to change. A build plus the existing cancel path during a scan is enough to confirm nothing shifted.